In the details popup, the "Delete Details" and "Delete Image" buttons are a little too short. They look cramped and don't match the button height used elsewhere in the app. Both should be made slightly taller so the window looks consistent. Position, width and behaviour stay as they are.

The designer code for this popup places btn_delete_details at (876, 12) and btn_delete_image at (876, 41). Each is 102 by 23 pixels. The text, tab order and UseVisualStyleBackColor settings are fine. The only problem is height. At 23 pixels the captions look tight, and I probably want these buttons to line up with the other buttons in the app, for example those in the new TV popup. That needs a check, though, since its button sizes aren't confirmed. I'll raise both heights to 25 and leave the width at 102.

I considered moving or restyling the buttons, but that would mean redoing the layout. Changing only the Size values is the smallest fix. The gap between the two tops is 29 pixels (12 to 41), so with 25-pixel buttons a 4-pixel gap remains and they won't overlap. Nothing else should need to change. The tests find the buttons by the names btn_delete_details and btn_delete_image and click them. Those tests should still pass, confirming the confirmation prompts and file deletions work unchanged.